The consensus export routine in the children's dataset companion is hard to follow because of its local variable names. The list that holds one dissimilarity matrix per gesture type is called `gestures`, which reads as if it held gesture data. The CSV writer is called `mW`, which says nothing about what it is. I want these names to say what the values are, so the code is easier to review and maintain. The output file and the computed values must stay exactly the same.

Right now the method builds `gestureNames` from the first participant's gestures. For each gesture type it computes a symmetric `dissimilarity` matrix and appends it to a list named `gestures`. It then opens a `StreamWriter` named `mW` on `outputFileName` and writes the "Gesture,Threshold,Consensus" header. For each gesture index it writes rows from threshold 0 up to below `max` in steps of `max / (pointsCount - 1)`, with `pointsCount` at 50. It ends with a final row at `max` whose consensus is taken at `max*1.01`.

The list is indexed in parallel with `gestureNames`, so calling it `gestures` invites confusion between a gesture name and its matrix. I'll rename it `dissimilarityMatrices` and rename `mW` to `writer`. I considered replacing the two parallel lists with a dictionary keyed by gesture name, which would remove the index coupling. That would change the iteration structure and could affect output order, so a pure rename is the right scope here.

The rename has to reach every use: the declaration, the `Add` inside the gesture loop, the lookup by `gestIndex`, the header write, the per-threshold write and the final write. Both variables are local, so nothing outside this method is affected. The same cleanup is probably worth doing for similar names elsewhere, such as the misspelled `iPrticipantID`, `door` for a cuboid in a test, and `index2` for depth sort keys. Those are independent renames. A test, if any, should check that the CSV output is byte-identical before and after for a fixed dataset, covering the header, the row format and the final full-range row.